EscapeUtil, the helper that escapes '.', '/' and '%' in node names as percent tags and reverses that, still refers to its base class, map, character and exception types under the `pritatix` prefix. The rest of the codebase is moving those same types to the `java.lang` and `java.util` namespaces. Until EscapeUtil follows, it no longer fits with that code, and its exceptions and maps are not the types the rest of the project uses. The escaping and unescaping behaviour, including the error messages, must stay exactly as it is.

Right now EscapeUtil derives from `pritatix.lang.Object` and keeps its lookup table in a `pritatix.util.Map`. That table is built as a `pritatix.util.HashMap` in the static constructor, keyed by `pritatix.lang.Character`, and maps '.' to "%2E", '/' to "%2F" and '%' to "%25". The escape method wraps each char in the same Character type to look it up. The reverse method throws `pritatix.lang.IllegalArgumentException` in two cases: when a '%' sits where `i + 2 >= charArray.Length`, and when either hex digit is not 0–9, A–F or a–f. The `pritatix` prefix itself is unclear to me. What matters is that QvFormula, EcsObject and other classes are being switched to `java.lang` and `java.util`, and a `StringHelper` now lives in `java.lang`. If EscapeUtil keeps the old prefix, it mixes two sets of runtime types. A `pritatix.util.Map` would not be the `java.util.Map` its neighbours pass around, and callers catching the new IllegalArgumentException would miss the ones thrown here.

The fix is a straight namespace switch on every reference: the base class, the Map field, the HashMap construction, each Character, and the three throw sites. I could add a `using java;`/`using java.util;` block the way EcsObject does. However, this file already writes fully qualified names everywhere. Keeping that style makes the edit a pure prefix swap, with no risk that short names like `Object` or `Character` resolve to `System` types instead. Nothing about the logic changes. The `LineNumberTable` attributes, the tag strings, the hex arithmetic (`(i1 << 4) + i2`) and the message texts, including the "Ilegal" spelling, all stay as they are.

The subtle part is map lookup. It relies on the Character wrapper's equality and hashing. Since both the keys put in the static constructor and the lookup key in escape switch to `java.lang.Character` together, they still match. Switching only one side would silently break escaping. Callers elsewhere that catch `pritatix.lang.IllegalArgumentException` from the reverse method probably need the same switch. I still need to look for them, since they would otherwise stop catching these errors.

A test should pin the round trip: names containing '.', '/' and '%' escape to the expected tags and come back unchanged. It should check that "%2F" decodes to '/' and that lowercase hex digits are accepted. It should also check that a trailing '%' or "%4" and a non-hex digit each raise `java.lang.IllegalArgumentException` with the existing message text.